On the Transmit tab, data changed live through the byte or bit submit controls never appears: the list keeps showing the old bytes, and selecting the entry fills the data box with those stale bytes. Pressing Save then silently reverts the live change. The list and the selected entry's fields should always reflect the current transmit data, so that Save keeps it. The interval box also accepts values up to 65535, although Save only handles a smaller range. After switching from "On Request" back to "Interval", the box should be empty, ready for the user to type a new value.

At present the Transmit list builds each row's data column inline. It loops over `pTransmitPGNs[n].pData` up to `nDataLen` and writes decimal or "X2"+"h" depending on `SessionFile.nDisplayData`. When an entry is selected, the edit fields are filled from the model, except the data box. `txtTxData` copies `listViewTransmit.SelectedItems[0].SubItems[4].Text`, the text the list showed when it was last built. Meanwhile `timerSubmit_Tick` writes byte and bit submit changes straight into `pTransmitPGNs[...].pData` and calls `ResendTransmitEntry`, but it never touches the list. So the list goes stale, the data box inherits that stale text, and a Save writes the old bytes back over the live ones.

I want two things. First, the data box should be filled from the model, not from the list. Second, the list should be rebuilt whenever the timer has actually written something. For the first, I'm pulling the formatting loop out into a small helper that takes the entry index and returns the trimmed string in the current display mode. Both the list row and the selection handler will call it. That way the list and the edit box format data the same way, and neither depends on the other. Reading the subitem was a shortcut that only worked while the list and the model agreed.

For the second, I'll track in `timerSubmit_Tick` whether any byte or bit submit fired, and call `RefreshTransmitList` once after the loop, not once per change. Refreshing only when something changed avoids rebuilding the list on every tick. I'll pass the `nRow` of the currently selected entry, taken through its `Tag` index, or -1 when nothing is selected, so the user's selection survives the rebuild. Whether the reselection reloads the edit fields depends on how `RefreshTransmitList` and the selection handler interact, and I still need to check that. Even if it doesn't, a later selection now reads fresh data from the model.

The interval box is a separate but related inconsistency. `txtTxInterval_Leave` lets values up to 65535 through, while `CheckTxDataEntries` takes the interval as Int16. A value like 40000 passes the field check and then fails or misbehaves on Save. I'll lower the bound to 32767 so the range is refused at the field, with a comment naming why. Also, `cboRate_SelectedIndexChanged` sets the box for index 0 and index 2, but does nothing for index 1. Coming back to "Interval" from "On Request" leaves the On Request value sitting in the box. Clearing it to an empty string for index 1 makes the user type the milliseconds.

Edge cases: with no selected item I must not index `SelectedItems[0]`, hence the count check. The helper must honour `nDisplayData` at call time, so a display-mode switch followed by a selection stays consistent. The bit path writes `pData[nStartPos - 1]`, and the refresh has to run after that write, which it does since it comes after the loop.

Tests should pin down three things. After a bit change through the submit controls, the list's data column and `txtTxData` both show the new bytes in hex. A subsequent `btnTxSave_Click` leaves the changed byte in `pTransmitPGNs`. Selecting index 2 then index 1 on `cboRate` leaves the interval box empty, and 40000 on leave raises one dialog and resets the box to "0".